The job position and job description pages no longer agree with the shared enums. They write HRMS sync-log entries with several different spellings for the same table: JOB_DESCRIPTION, JD and HRMS_JOB_DESCRIPTION. They also use several spellings for the same action, such as Add/INSERT, Edit/EDIT and Delete. Some message calls use MessageType.Info, and one RecordStatus call uses ALL.

Every job description add, edit and delete should be logged under one table name, with the short action codes the sync process reads. The pages should also use the current message-type and record-status names so that everything builds. Then the sync log stays consistent for the downstream HRMS sync.

In this page's save handler, both the update branch and the insert branch fill an HRMSSynlogSchema (logsc). Each branch resolves HSL_Itable_id by passing TableNames.JOB_DESCRIPTION.ToString() to CommonMethods.getHRMSTableIDByTableName. The update branch stamps HSL_saction with SyncAction.Edit.ToString() and the insert branch with SyncAction.Add.ToString(). At the end it shows "Record Saved Successfully" with MessageType.Info.

The sibling pages do the same job with different spellings. One uses TableNames.JD with SyncAction.Delete. NewJD uses HRMS_JOB_DESCRIPTION with INSERT and EDIT. Because the enum name itself becomes the lookup key and the stored action text, these spellings probably do not resolve to the same table id or action. Some of them probably do not compile against the current enums at all.

The fix is to use one member per concept everywhere. The table becomes TableNames.JPFL_JD. The actions become SyncAction.A, E and D. MessageType.Information replaces Info, and RecordStatus.All replaces ALL. I don't want to add alias members to the enums to keep the old call sites working. If two members share a value, ToString can return either name, and that string is exactly what lands in the sync log and the table-name lookup, so aliases would reintroduce the inconsistency. Every caller has to use the canonical member instead.

The edge cases are the less obvious paths. The NewJD copy-save writes its own sync rows with INSERT and EDIT. The delete page writes Delete. NewJD also declares CodePrefixLength, DesigCodePrefix, DesigAutoTag and DesigCodePrefixLength in a second partial file, apparently as duplicates of ViewState-backed ones elsewhere; those duplicate declarations go so the class compiles. The per-branch logic in this file stays untouched. The update branch still keys spkname1 on the job code with any prefix. The insert branch still leaves spkname1 unset for an empty code. I still need to search the rest of the project for any remaining Info, ALL, INSERT, EDIT, Add, Edit, Delete, JD, JOB_DESCRIPTION or HRMS_JOB_DESCRIPTION references.

A test should save a new job position and confirm its sync-log row. That row should carry the table id looked up for JPFL_JD with action "A". Editing should give "E", and deleting a job description should give "D". The success label should still render with the information style.